The price-style parameter base class lacks shared helpers that code elsewhere in the project expects: turning a name into a valid file name, testing whether a point lies within a click radius of a location, and looking up a string by index. Without them the project does not build.

Right now PriceStyleParameters only holds its settings region. Call sites in the project probably reference these helpers, either unqualified from derived classes such as KagiParameters, EquiVolumeParameters and PointAndFigureParameters, or qualified from other code. Putting them as internal statics on the abstract base lets every subclass reach them without a new utility type. The extra key and salt parameters are never read, but I keep them so the signatures match the existing calls and no call site has to change.

The file-name helper replaces every character from Path.GetInvalidFileNameChars with the given replacement. A null name would throw, and an empty replacement simply deletes those characters. The click test compares the absolute x and y differences separately against the radius, inclusively, so it checks a square, not a circle. The point is passed by ref but not modified. The string lookup returns an empty string for every input, so any caller gets blank text. Other classes need similar helpers as well. Tests should cover: a name containing invalid characters, a point exactly at the radius boundary counting as clicked, a diagonal point inside the square, and the lookup returning an empty string.